The GARRIDOR test classes each carry their own private copies of the same helpers: the recursive control search, the reflection-based field read, and the routine that opens frmFacturasE the way the shell does, with title, colours, user and size. When one copy changes, the others silently drift. The wanted outcome is one shared definition of these helpers that every test class uses, with test behaviour unchanged.

Right now GARRIDORTests and ConsultasTests each declare identical Private Shared versions of Buscar, Campo and Abrir. Buscar walks raiz.Controls recursively and returns the first T that satisfies the optional predicate. Campo reads a field by name with NonPublic, Instance and Public binding flags. Abrir builds a frmFacturasE titled "GARRIDOR", with Azul background, Blanco letters, the given user and a 1280×800 size, then shows it and pumps DoEvents. The only cause of the problem is duplication. Opening the window is exactly where one copy could pick up a setting the other misses, and then the two test classes would test slightly different windows.

I'll move the three helpers into a Friend Module in the test project and delete the private copies. A base test class would also work, but it forces inheritance on classes that only need a few free functions. Module members can be called unqualified, so existing callers stay as they are: Boton in GARRIDORTests and Ctl in ConsultasTests keep writing Buscar(Of Button)(...) and Campo(Of T)(...). The bodies move over verbatim, so behaviour should not change. The new file needs BindingFlags and the WinForms types in scope, probably through the project-level imports, and that still needs checking. I should also grep for any other test class that has its own copy of these helpers. No new test is needed: the existing suites passing unchanged is the check.